The steel beam check for piers in the waler analysis still reads joint data through the results object's terse one-letter members (x, y and l). Elsewhere, such as the FE model importer, the same results are to be read through descriptive names for the span position. This module should follow the same naming so it builds against the current results object. It must loop over the same joints, print the same X and Y coordinate lines, pick the same segment type and make the same at-joint decision as before. Nothing in the report output should change.

Right now the per-joint loop in this pier check runs k from 0 to the upper bound of Me.Results.x. For each joint it writes the "X Coordinate of Joint in Input file" and "Y Coordinate" lines, rounded to 2 places, from Results.x(k) and Results.y(k). It passes Results.l(k) to getSegmentTypeAt. Later it uses the same l(k) twice: in the IsAtJoint test against SnapTolerance, and in the rounded "L =" entry that says the point is at a joint and should be checked with the full in-plane unbraced length. So three members of the results object carry all the geometry this check needs.

The FE importer is to fill PI, PJ, VI, VJ, MI, MJ, DYI and DYJ by indexing Results.SpanLength instead of Results.l. So the span-position member is to go by that name, and the coordinates probably by CoordX and CoordY. This module still uses the old one-letter names and needs to match. I am only renaming the accessors here. I am not adding compatibility aliases on the results class, because those would keep the ambiguous one-letter names alive, and single letters like l and x are easy to confuse with loop variables and the local Lux/Luy arrays here. The unit-conversion member changes in the other modules are a separate rename and don't touch this code.

The mapping has to be exact. x becomes CoordX, both in the loop bound and in the X line. y becomes CoordY in the Y line. Every l(k) becomes SpanLength(k), and that covers all three uses: the segment lookup, the IsAtJoint call and the rounded value in the joint message. If I miss one, or swap a coordinate for the span length, the check still runs but picks the wrong segment or makes the wrong at-joint decision. Nothing would flag it. The loop bound still comes from the X coordinates, not from SpanLength or RES(SectionIndex). That keeps the old assumption that CoordX, CoordY, SpanLength and the per-section arrays (VI, VJ, PJ, MyXML) all have the same length. It's worth confirming that whatever fills the results object keeps those lengths equal. I also still need a project-wide search for any other .x, .y or .l reads on a results object.

A test should run a pier check on a small waler model whose joints fall both on and off a joint within SnapTolerance. It should assert that the number of joints processed, the X and Y coordinate text, the segment type found for each joint, and which joints get the "is at a Joint" entry are all the same as before the rename.